Geometry uploads to a Finch variant, such as balconies sent to a story, need to carry a space type and a program. In Grasshopper users only know these by the display names they see in the project, not by their ids. Users should be able to type a name, in any case, and get it resolved against the project. An empty name should leave the field unassigned, and an unknown name should be reportable as an error.

This helper already goes one way: given ids, it resolves the display name and color of a space type or program from the project, falls back to "Undefined", and uses a default balcony color. There is nothing that goes the other way, from a name a user typed to an id. I'm adding two small lookups, one for space types and one for programs. Each searches the project's SpaceTypes or Programs list by DisplayName with an ordinal ignore-case comparison. I'm using the Try pattern because an empty name and an unknown name have to be told apart. Both give a null id, but an empty name returns true (unassigned) and an unknown name returns false. A null project or a null list must also give false for a non-empty name instead of throwing, which is why I'm using the null-conditional calls.

If two entries share a name, List.Find returns the first match, which seems acceptable. The upload components will call these and probably turn a false result into a runtime error. Tests should pin down case-insensitive matching, for example "loggia" resolving to st-log and "residential" to pr-res. They should also check that an empty name returns true with a null id and that an unknown name returns false.